The PeakDetector fields and constructor parameters are called minFrequency and maxFrequency. They read as Hertz, but the values are used as indices into the spectrum buffer. A comment in the max-value loop has to warn that the bounds are bin indices and not Hertz. Anyone who builds a detector could pass 80 and 1000 thinking of pitch and get the wrong search range, or an out-of-range read. I want the names to say plainly that these are bin indices. Behaviour must stay exactly the same, because the names are the only thing that is misleading.

Right now PeakDetector stores m_minFrequency and m_maxFrequency from its constructor and uses them directly as the start and exclusive end of the loops over frequencyBuffer. That covers both the loop that finds the maximum value and the loop that collects peaks above the threshold. The averaging window reaches averageBufferSize/2 bins beyond those bounds. checkForLocalMaxima reads index-1 and index+1. So the values can only be buffer positions. Nothing in the lines I'm working with converts Hertz to a bin using m_sampleRate. The name is simply wrong about the unit, and a comment has to make up for it.

Another option is to keep the Hertz naming and make the constructor convert from Hertz to bins using the sample rate. That would change what callers pass and would mean knowing the FFT size, so it is a behaviour change, not a clarification. I'll rename to m_minFrequencyBin and m_maxFrequencyBin, with constructor parameters minFrequencyBin and maxFrequencyBin. Then the parameter names carry the unit. The constructor keeps the same parameter order and types, so positional callers compile unchanged. Any caller that uses named arguments (minFrequency:) would break, so I still need to search for construction sites. They probably pass positionally, but I'll check.

The comments that explain the bounds need updating too. The comment in the max loop no longer has to say "bin indices, not Hertz", because the names now say it. It only has to say that the bounds must lie inside the buffer. The averaging comment and the checkForLocalMaxima comment refer to minFrequency and maxFrequency by name, so they change to the new names. The constraints themselves stay as they are: minFrequencyBin must be at least 1, maxFrequencyBin must be below the buffer length, and the bins must reach far enough for the average window. Nothing in the bounds, comparisons or loop bodies changes.

This is part of a wider pass that replaces unclear names, like the fo AudioSource in MusicObject, so it fits with the rest of that pass. A test should pin down that the detected peaks stay the same for a fixed buffer and fixed bounds. It should also show that a peak at exactly maxFrequencyBin is still excluded and one at minFrequencyBin is still considered, since the loop runs from the min bin up to, but not including, the max bin.